The ACTSUB setup wizard misbehaves while it saves. When run under a debugger, the save that starts on the "Creating ActSub Record" page throws cross-thread errors, because the worker writes to the log box and unlocks the page from outside the form's thread. During that save the Next button can also be pressed before the records exist. Separately, answering No to the APFW link question on a later pass does not undo an earlier Yes. The wizard should save cleanly with the cross-thread check on, keep Next locked until saving ends, and honour the latest APFW answer.

On the progress page, the save runs on a worker thread. That worker calls Log, which appends to tbLog, sleeps briefly and calls Application.DoEvents. When it is done, either after success or after an error, it sets wpProgress.AllowNext and AllowFinish and hides progressBar1. All of that touches controls from the worker thread. Our tests probably run with Control.CheckForIllegalCrossThreadCalls off, so nothing fails there. Under a debugger the check is on and the first Log call throws. Also, on entering wpProgress the code only locks completionWizardPage1, not wpProgress itself, so Next on the progress page can be enabled while the save is still running.

My fix is to make Log marshal itself. If InvokeRequired is true, it re-enters through Invoke and returns. I also wrap the final AllowNext, AllowFinish and progress bar changes in an Invoke. I choose Invoke over BeginInvoke on purpose. Log depends on its sleep and DoEvents running in order between steps, and the closing "Please press Next to continue.." entry should land after the page is unlocked. Synchronous marshalling keeps that order. I could move the worker onto progress and completion events, or just leave the check off, but either would be a larger rewrite or would hide the real fault. On arriving at wpProgress I set wpProgress.AllowNext to false, so the page stays locked until the worker unlocks it on the form's thread.

While I am in this handler I also fix the APFW flag. Today only a Yes sets bLinkToAPFW, so going back and answering No on a later forward pass leaves the earlier Yes in place. Resetting the flag to false at the start of each Confirmation forward pass makes the latest answer win. I will update the comment so it says that.

The test is where I can pin the threading fix down. In CreateNewRecordsTheSaleAndSchedulesTheFollowUps I turn Control.CheckForIllegalCrossThreadCalls on, and a finally block turns it back off so other tests are not affected. Putting it back to false assumes the suite normally runs with it off. Any stray cross-thread access during the save should then surface as a failure instead of passing silently. The rest of the body moves inside the try unchanged.

To cover the locked Next button, I add a Ui.On<ActSubSetupWizard> step right after the Next that moves from Confirmation to the progress page and before the Saved step. It finds the button whose text is "Next >" and records whether it is enabled while Saved() is still false. I start nextWhileSaving as true and later assert it is false. If that step never runs, the test fails instead of passing vacuously. One edge case: if the save finishes before the step looks, Saved() is true, the recorded value becomes false and the test passes without really checking. That timing is probably fine given the 50 ms per log entry, but it is worth knowing.

I also want a test where the user answers Yes to the APFW question, goes back, and then answers No. It should check that the software records are not linked to the existing APFW record. This test covers only the No path, so that case needs its own test. I still need to check whether the host stub offers an existing APFW record.